The interop wrappers pin managed arrays with GCHandle before passing their addresses to native service calls such as message_list and message_status, but the pins are never released. Every call leaves an array permanently pinned, which fragments the heap and keeps memory from being reclaimed over time. Each pin should last only as long as the native call.

Right now the message-list wrapper allocates a 1024-entry uint buffer and pins it with Microsoft.Phone.InteropServices.GCHandle.Alloc. It takes AddrOfPinnedObject, calls service.message_list, and copies out real_output_size entries. The status wrapper does the same with two pinned buffers, s_handle and e_handle, around service.message_status. None of these handles is freed. Each pinned array stays fixed and is never collected, so repeated calls build up pinned garbage. The native code only needs the address during the call. After it returns, the results are copied out of the arrays by normal managed indexing, and that does not need a pin.

So I'll call Free on each handle right after the native call returns and before the copy-out: the single handle in the list path, and both handles in the status path. A try/finally would also free the handles if the call throws, but I'm matching the plain call-then-free shape used for save_attachment_bytes, which gets the same fix. Any other wrappers that pin buffers probably need the same check. A test should make repeated calls and confirm the results are still copied correctly after the handles are freed.